The medication-reconciliation measure code reads an entry's "no medications" checkbox through a constant borrowed from the processEntry class. Nearby code now reads other MedComp fields, such as race and ethnicity, through field IDs that MedComp itself owns. The two medication measures should read the flag the same way, from the MedComp record's own field definitions. This keeps measure logic tied to the record schema rather than to an unrelated class, and keeps this code consistent with the wider cleanup. Which entries count as "no medications", and the measure results, must not change.

Today both medication measures pull each MedComp entry, count its reconciled drugs with getMedRecDrugs, and read a boolean flag with entry.getBoolValue(processEntry.NO_MEDICATION). That flag then drives the branch `if (!isNoMeds && medCount <= 0)` and the order lookup that follows it. The ID names a MedComp field, yet it is reached through processEntry, so anyone reading the measure has to know that another class happens to hold a copy of a MedComp field number. Other code in this cleanup already reads race and ethnicity as MedComp.FID_RACE and MedComp.FID_ETHNICITY, so MedComp is where field IDs belong.

I'll switch both call sites to MedComp.FID_NO_MEDICATIONS. I could keep processEntry.NO_MEDICATION and just add a comment, but the flag is part of the MedComp record and the ID should sit with the record. The key risk is the value: I need to confirm that MedComp.FID_NO_MEDICATIONS has the same field ID processEntry.NO_MEDICATION had. If it doesn't, getBoolValue reads the wrong field and entries quietly move between numerator branches. I'll also check whether anything else still uses processEntry.NO_MEDICATION, and whether it should move too or be removed.

While I'm in the file, I'll drop the redundant `this.` on the three getMedCompList calls. It only changes style and doesn't change which method is called. I'm leaving the shared allWrap out-variable alone. The existing comment already says only the last value written survives, and changing that is a separate matter.

A test should pin down both measures on a small set of MedComp entries. One entry has the no-medications flag set and zero drugs. One has the flag clear and zero drugs, so it satisfies `!isNoMeds && medCount <= 0`. One has the flag clear and at least one drug. The counts and encounter entries should come out the same as before. That shows the flag is still read from the same field and the `medCount <= 0` branch still runs for the same entries.